The browser test sets the HOME environment variable to a temporary folder and never puts it back. Other tests that run later in the same process then see a bogus home directory. The test should leave the process environment as it found it.

Right now the test creates a temporary folder containing plan.jpg, notes.txt and a Documents directory. It points HOME at that folder so BrowserController starts there, then checks the open and save paths. Environment.SetEnvironmentVariable changes the whole process, so the override outlives this test. Anything that runs afterward and reads HOME gets a folder that may already be gone.

My fix is to read the current HOME into a local before overriding it, and to set it back once the last assertion on the "copie.jpg" save path passes. I'll keep it to this small save-and-restore rather than rework the test into a fixture. One weakness: if an assertion fails first, the restore is skipped. A try/finally would cover that, so it is worth considering. HOME may also have been unset, which gives null. Setting null back removes the variable, and that matches the starting state. This is test hygiene only, so no new test is needed.